When the report-set workbook attributes are written as global character attributes, RepSet_WBBaseName, RepSet_WBName and RepSet_NewDay always get a length of 1, however long the stored string is. The model names and the LIMS folder already record their real string length. Readers that trust the declared length therefore see these three values as one character long, or as inconsistent. All three should declare a length that matches the string they hold.

Today each of the three blocks looks up the attribute by name in the nc_global scope. If the attribute is missing, it creates one with CreateAttRec as nc_char. It then forces att.Len to 1, stores the string (_wbBaseName, _wbName or _newDay) in element 0 of the object array, and puts the attribute back. The comments even say this is unlike the model names and LIMS folder, which take Len from the string length. So the declared length and the real payload disagree. Any consumer that sizes or truncates by Len will cut these names down to one character.

The fix is to set att.Len to the Length of the string being stored. That matches the convention the comments describe for the other string attributes. I keep storing the value in element 0 and leave the lookup, create and put sequence alone. I am not redesigning how string attributes are laid out, only making these three match their siblings. The comments need rewording so they describe the new behaviour.

Edge cases: if any of the three fields can be null, .Length will throw where the old code did not. I should check how _wbBaseName, _wbName and _newDay are initialised, probably to an empty string. An empty string gives Len 0, and I need to confirm the writer accepts that. A test should set known names, write the attributes, and check that each Len equals the string length and that the stored value round-trips in full.